In the anonymised output file written through fichierSortieANO, the field made of the FORMATANO setting and curritem[6] takes as many characters as curritem[6] has. When that value is shorter, every later field in the fixed-width line moves left and the record no longer matches the expected layout. The field should always be a fixed width.

Each line of fichierSortieANO is built from fixed-width pieces. The two FINESS codes are right-padded to 9 characters, curritem[3] and curritem[4] are left-padded to 6 with zeros, and curritem[0] is left-padded to 17. The format piece is the FORMATANO app setting joined to curritem[6].ToString() with no padding, so its width follows the data. A short value, probably one or two characters, shifts every position after it. The fix is to right-pad curritem[6] to 3 characters, in the same way the FINESS fields are padded. Widths 3 and above stay as they are. A longer value is not cut, because PadRight never truncates. I'm assuming FORMATANO itself has a constant length and leave it as it is.

A test should take an item whose curritem[6] is shorter than 3 characters and check that the following fields, such as the entry month-year, start at their expected column. The test helpers now read work files using Encoding.Default, so the line offsets should match what the program writes.